Several database helpers open a SQL connection and never release it. When a query fails, for example because a table or object is missing, the catch block returns 0 and leaves the connection open. Some methods that open a connection to the company database never dispose it at all. Over a session, repeated checks can hold connections until the pool runs out, and later operations then fail or hang. Every helper should release its connection on both success and error, and the existing return values, including 0 on failure, should stay exactly as they are.

Right now the existence and count helpers run inside a try whose catch swallows any exception and returns 0, which callers read as "missing" or "empty". The connection in those methods is probably declared before the try, so the catch can reach it. It does not close it, though, so every failed lookup leaves a live SqlConnection for the garbage collector. The methods that build a connection string by swapping "Initial Catalog=NETSIS" for the company name, or that read ActiveSirketConnectionString, do `var con = new SqlConnection(...)` and `con.Open()` with no disposal. The delete routine in the other form does the same with both its connection and its command.

Where the connection lives entirely inside one block, I'll declare it with `using var`. It is then disposed when the scope ends on every path, with no restructuring and no change to the surrounding SQL. In the methods where the catch handles a connection declared outside the try, I'll add `con?.Dispose()` in the catch. The null-conditional covers the case where construction itself threw. Calling Dispose on a connection that never opened is harmless, and the return value stays 0. Wrapping everything in try/finally would also work, but it means reshaping bodies that are currently simple. Whether those methods also release the connection on their success path still needs a look.

A test should call the count and existence helpers many times against a missing table and confirm they keep returning 0 without exhausting the pool. It should also check that normal lookups still return the same counts and that the delete still removes the matching log rows.